Building a firm contact fails with a null reference error when the contact's firm extended data is missing. Some firm contacts legitimately come back without that data, and the whole build aborts on them. The builder should still produce the contact in that case, with the firm scope set, and simply leave the source folder and external system details unset.

In the firm branch of the builder, after setting `UserFirmScope` to `Firm`, the code reads `CurrentContactData.FirmContactExtendedData.SourceFolderId`. It then passes that object's `ExternalSystemId`, `ExternalSystemSourceId` and `IsExternalSystemManaged` to `BuildExternalSystemInformation`. Neither access checks whether `FirmContactExtendedData` itself is null, so a contact without extended data throws. The folder check only guards `SourceFolderId`, not its parent.

I'll add an explicit null check on `CurrentContactData.FirmContactExtendedData` in front of both uses. I'll fold it into the existing folder condition and wrap the external system call in its own guard. When the data is absent, `SourceFolderInternal` and `ExternalSystemInformation` are simply not assigned. When it is present, nothing changes.

The sponsors block that follows guards on `contactData.FirmContactExtendedData` but then reads through `CurrentContactData`. I'm not sure those always refer to the same object, so that deserves a look.

A test should build a firm contact with null extended data and assert three things: no exception, scope is `Firm`, and neither folder nor external system info is set. A second test with populated extended data should confirm the folder Id and external system values still come through.